The shared core library, global settings, error-log sources, notify client and common driver translations have moved to the new MEKM naming. The Selronia Bluetooth order worker still refers to the old Lannezo-era namespaces and type names, so it no longer builds against the updated libraries. It needs to use the renamed types and translations while behaving exactly as before. That means the same hardware name extension, the same Bluetooth status and error messages, the same restart handling and the same cyclic passive-connect timer. This keeps the Bluetooth driver shipping with the rest of the drivers.

Right now the Bluetooth worker imports `LANNEZO3` and `LANNEZO3.Remote.Client`. Its constructor takes a `LannezoTcpNotifyClient` and passes `LannezoGuids.GuidBluetooth` and `ValsaRa.LannezoDerror.ErrorLogSources.BluetoothDriver` to the base class. Every user-facing string comes from `SolreVikCommonTranslation`. That includes the "Active"/"Passive" plus "Stick" name extension, the Bluetooth check results, `CannotStartDriver`, `InvalidResponseAddress`, `NoResponsePort`, `InvalidResponsePort`, `DriverConfigError`, and the access-point timeout messages. The cyclic passive-connect timer is gated on `LannezoGlobalSettings.GlobalSettings.DriversDisableCyclicPassiveConnect`.

The shared pieces have been renamed underneath this file. The base class `LannezoOrderWorkerSelronia` now expects `MEKM3.ConnectionDrivers`, `MEKM3.Remote.Client.MekmTcpNotifyClient` and `ValsaRa.MekmDerror.ErrorLogSources`. Its debug settings come from `MEKM3.MekmGlobalSettings`. The WLAN passive worker already reads its texts from `MekmDriversCommonTranslation`. Because of this, the Bluetooth worker's constructor signature and base call no longer match, and none of the old identifiers resolve. The fix is to point each reference at its new name: `MEKM3`, `MekmTcpNotifyClient`, `MekmGuids`, `ValsaRa.MekmDerror`, `MekmDriversCommonTranslation` and `MekmGlobalSettings`.

I could keep the old spellings alive with using-aliases at the top of the file, such as an alias named `SolreVikCommonTranslation` for the new translation class. That would make the edit tiny. But it would leave this one worker speaking a different vocabulary from its base class and siblings, and it would hide the rename from anyone searching the code. The sibling files spell out the new names directly, so I do the same. Each reference gets updated in place, with the same member names and the same argument order.

I have to be careful not to over-rename. Several Lannezo-named things are not part of this move and stay as they are:
- the class name `LannezoOrderWorkerSelroniaBluetooth`
- the constructor parameter `LannezoNotifyClient`
- `LannezoBackgroundServiceErrorEventArgs` from `NorlaRix`
- the `LannezoError` namespace and `SourceCompanyTypes.LANNEZO`

The WLAN worker and the base class keep those unchanged too. The translation members keep their names, including `BluetoothWithoutMEK_SenaPresent`, `BluetoothSenaError` and `BluetoothAccessPointConnectTimeout`. This probably means the new translation class carries the same keys. I'll confirm that, since a missing key only surfaces at compile time here.

The `String.Format` calls on `BluetoothAccessPointConnectTimeout`, with and without `TryingRestartDriver` appended, still take `HardwareAddress` as the single argument. The translated template therefore has to keep its placeholder. Otherwise nothing changes in behaviour:
- The `HardwareConfig` prefix checks ("stickactive", "stick", "active,", "ap3201active,") stay identical.
- The exception wrapping still uses `DriverConfigError` when `SelroniaDriver` is non-null and the original message otherwise.
- The `!Restarting` guards around error reporting stay in place.
- The passive-connect timer is still created with 60000 ms due time and period, in both places it is set up.

Other files in the driver project probably still reference the old names and need the same treatment. That excludes the plug-and-play manager, which already imports `MekmTranslator` and uses `MekmDerror` through a static using. I'll grep the project for `LANNEZO3`, `LannezoGlobalSettings`, `LannezoGuids` and `SolreVikCommonTranslation` until nothing is left.

Verification is mostly that the project builds against the renamed libraries. Beyond that, a test should pin down the name extension for each `HardwareConfig` form (empty, "stickactive…", "stick…", "active,…", "ap3201active,…", other) and check that it matches the translated "Active"/"Passive" and "Stick" texts. Another test should cover the invalid response address and port paths: with `Restarting` false they raise an error event, and the returned string is built from `CannotStartDriver` and the specific message. A last check should confirm that the cyclic passive-connect timer is only created when `DriversDisableCyclicPassiveConnect` is false.